A building on an island part does not follow the part's build progress. Completing a level neither swaps the visible model nor tells listeners that anything changed. There is also no way to tell when a building is fully upgraded, and no per-level values for the units it makes, such as ability stats. Upgrades should show, report and carry data level by level.

The building class holds the walkability flags. It probably already has a level counter, a models list and a Changed event, but nothing outside it can move the level. I want a level setter that shows only the model at that index, hides the rest and raises Changed. I'm making it internal so that the build part can drive it: its level-completion step increments its own counter and passes that on. That probably means index 0 is the look before the first level. Alongside the setter I add a plain getter and an Initialized check. Initialized is true once the level reaches the last model index, and false when there are no models at all.

For stats, I'm keeping a dictionary from level to a small values holder. Each holder maps an ability name to named floats and returns null for an ability it doesn't set, so callers must fall back rather than catch a missing-key exception. A level past the end of the models list simply hides every model, which callers should avoid. I also add an object reference to name as the source when one of the building's units is killed. Tests should check that exactly one model is active after a level change, that Changed fires, that Initialized is false with an empty list and flips at the last index, and that unknown abilities give null.